The guard that label-placement code uses to reject bad label bounds is called `LayoutGeometry.gjO`. The name says nothing about what it checks, so callers and their comments are hard to follow. It should carry a descriptive name that all call sites use.

Right now `kNjG` in this file calls `LayoutGeometry.gjO(labelBounds)` before it builds candidates. If the check rejects the bounds, it throws an ArgumentException with the message "Invalid label bounds: " plus the bounds. `FindCandidateBox` for nodes and the edge snapping path use the same check. The comment in `kNjG` even names `gjO`, so a reader learns nothing from it. I'm renaming the method to `IsInvalidLabelBox`, which reads as a predicate: true means reject. That matches how every caller uses it, by throwing when it returns true. I'm not adding a wrapper or an alias; a plain rename keeps one name in use.

Behaviour must not change. The condition, the exception type and the message all stay as they are. Besides this file and the two other callers, the declaration in `LayoutGeometry` needs the rename, and I should search the project for any remaining `gjO` references, including comments. Existing tests that feed invalid bounds and expect an ArgumentException should still pass without changes.